In the configuration form, the sync bytes for the second scale do not come back as saved. They load from a key name that does not follow the other scale-2 settings, so the saved value is probably ignored. Scale 2's sync bytes should load correctly.

When the form loads the second indicator's settings, it reads `indicadorSelecionado[1].BytesDeSincronizacao` from the "CaracteresDeSincronizacao2" key, with "0D0A" as the default. Every neighbouring field uses a name that matches its property plus "2": "ByteInicial2", "BytesDePeso2", "BytesTotal2". So the sync bytes key is the odd one out. The comment above it claims scale 2 reads "CaracteresDeSincronizacao2" and tells saving code to match. That is probably what led to the mismatch. I'll read "BytesDeSincronizacao2" instead and drop the comment. Keeping the odd key and renaming every other user of it would spread the inconsistency further.

I still need to check the code that saves this value and the code that reads it at runtime. Both should use "BytesDeSincronizacao2", or the scale will not see what the form shows. INI files that only hold "CaracteresDeSincronizacao2" will now show the "0D0A" default. I should decide whether an old value like that needs carrying over. A test should write "BytesDeSincronizacao2", open the form and expect that value. With the key missing, it should expect "0D0A".